The file upload action creates each user's folder at a fixed absolute path on one developer's machine, so uploads fail on any other machine or server. Folders and files should live under the application's own Files directory, wherever the site is deployed.

Right now the action builds a `name` folder by calling `Directory.CreateDirectory` with a hard-coded absolute path into a Visual Studio projects folder under one Windows user profile. It then saves `calletro.txt` through `Server.MapPath("~\\Files\\" + name + ...)`. Those two paths only match on that one machine. Anywhere else, the directory is either created somewhere unrelated or not created at all, and `SaveAs` into the mapped path then fails.

I'll resolve both the folder and the file through `Server.MapPath` so they always point at the same place under the app root. I'll also use forward slashes in the virtual paths, since `~/Files/...` is the usual form, matching the other controllers where I'm making the same separator change. The `exists` check maps `i+1` rather than the `name` folder. What that is meant to test is unclear, and it still needs a look. A test should upload on a clean deployment and confirm that `Files/<name>/calletro.txt` appears under the application root.